The chart view code wraps values in casts that do nothing, because the values already have the target type. Examples are the repeated casts of GetChartControl() to ChartControl and of workspace to Workspace. This noise hides intent and draws analyzer warnings. The casts should go, and behaviour should stay exactly the same.

In the curve-fitting chart view, the delegates set on ISupportChartFeatures cast GetChartControl() to ChartControl before handing it to ChartHelper.ChartToImageStream and DeepSoilChartUCHelper.ZoomChartAll. GetChartControl() is already declared to return ChartControl, so those casts do nothing at compile time or at run time. The same pattern shows up elsewhere. GetChartControl itself does an `as ChartControl` on MultiPaneLineChart, and the workspace calls use `((Workspace)workspace)` for AddProjectView, ActiveDocumentView and AppString. In EvveLix, `(IQuasaLia)currProp` is passed to the recursive report-section builder. I drop each cast only where the static type already matches.

The risk is that a cast does real work, such as picking an overload or downcasting from an interface. For the two helper calls that cannot happen, because the argument type is unchanged. For the workspace and currProp casts I still need to check that the declared field or variable types are Workspace and IQuasaLia, so the compiler binds to the same members. A clean build plus the existing chart export and zoom behaviour is the check. There is nothing new to test, since the behaviour stays identical.